Building animations and sounds misbehave in several ways. A building animation whose clip cannot load throws instead of simply not playing. Once a clip finishes, a clip added after it can end up driving the animator from the wrong slot, and finished clips stay in the graph, so it keeps growing. Graphs of destroyed buildings are never cleaned up. A sound source that gets reused keeps its old clip counted. A failed sound load can break clip bookkeeping. Cycling sounds crash on an empty list and do not restart when given a new list. Each of these should behave sensibly.

Today, AllocateAnimationItem looks the asset up in m_AnimationItems and, on a miss, calls InternalLoadAnimationAsset. It then increments UseCount on whatever came back. When the load fails, that is a null dereference. I want the allocator to return null on a failed load. PlayAnimation then returns without touching any graph. PlayCurAndNext is trickier, because it allocates two clips. If either one is missing, nothing plays, but the one that did load has already been counted. So it has to hand that count back through OnPlayAnimationCompleteReset, passing the clip with a null-conditional so a missing side is harmless. A test should play a missing clip, then a Start/Missing pair, and check two things: the animator stays on Idle, and Start's UseCount is back to 0.

PlayableGraphItem.RecycleAnimation disconnects the current mixer input and removes the clip from m_Clips. The later entries in m_Clips shift down, but the mixer inputs stay where they were. Indices into m_Clips and mixer slots then disagree. A clip added after an earlier one is recycled gets played at an index whose mixer input is empty or belongs to something else. The clip playable is also never destroyed, so it lingers in the graph. I could leave holes and keep a separate index map, but keeping the mixer inputs parallel to m_Clips is simpler. After the disconnect, I walk the later inputs, reconnect each one a slot lower with weight 0, and destroy the recycled clip playable. Two tests follow from this. First, after a clip finishes, the graph holds exactly three nodes: the script playable, the mixer and the clip still in use. Second, if I add Start, then play Make on the item directly, Make must be the clip driving the animator.

Graphs are keyed by instance ID in m_PlayableItems and live for the object's whole lifetime. Nothing removes them when the building is destroyed, so the graph keeps playing against a dead target and its current clip is never given back. I'll give PlayableGraphItem an Obj reference, which the creation path must set, and a Destroy method. Destroy recycles the current clip if one is active, so the completion callback returns its count, and then destroys the graph. The sweep fits naturally into the existing expire check. Because I can't remove from the dictionary while iterating it, I collect the IDs into a reusable m_CacheObjIDs list, which mirrors the m_CacheAudioNames pattern, and remove them afterwards. The test destroys a building, forces Update past the check interval, and asserts that the ID is gone and that no playing graph still targets that animator.

On the sound side, InternalAllocateSound reuses any source that isn't playing. A source can have finished without its completion having been reported yet. In that case its clip's use count never drops, and the clip is held forever. Calling OnPlayAudioCompleteReset before handing the source out fixes that. That reset loops over m_AudioItems comparing clip instance IDs, and an entry cached for a name that failed to load has a null Clip, so the comparison needs a null guard. The test plays a missing name first, then a real sound, waits for it to end, and expects the source's clip to have been cleared.

TriggerCycleAudio only checks for null, so an empty array indexes out of range. Setup also keeps m_PlayIdx, so moving to a shorter list can land past its end. Setup should reset the index to 0, and Play should return early on an empty array. I'll test this with a sequence: three plays over four IDs, then one play after switching to two IDs, which should start over at the first, then one play on an empty list. The playing non-looping sources should come out as 131, 131, 132, 133 once sorted.

All of these tests sit beside the existing ones, and the three new building tests share a small helper that boots the scene and picks a tile's animator.